HeroPlayerActor applies the attribute bonuses that bonds (relations) grant. It refers to the condition type and to each attribute id under names on RelationAttributeItem that the class does not have yet. Today RelationAttributeItem only carries the fellow-star and active-count condition types, so the hero code does not compile. The class should offer the fellow condition type and the full set of bond attribute ids. The force, agility, intelligence, life, attack, defence, crit, dodge and similar ids must match the attribute ids PlayerActor already uses, so bond bonuses land on the right stats.

RelationAttributeItem holds a PlayerActor fellow. So far it defines two condition constants: TYPE_FELLOW_STAR (0) for a bond that needs a star level, and TYPE_ACTIVE_NUM (1) for a bond that needs an activation count. HeroPlayerActor reads bond data through RelationAttributeItem using a fellow condition name and attribute names such as ATTR_FORCE, ATTR_LIFE and ATTR_CHAPTER_EXP. Those names don't exist yet. Other data classes like EquipItemNew are being filled in with just the members that callers reach, and this class needs the same.

I could renumber the attribute ids here, or have HeroPlayerActor use PlayerActor's Attr_* ids directly. I'll do neither. Each new constant is an alias of a PlayerActor id, which keeps one source of numbering, so a bond bonus always maps to the same slot the actor stores. It also leaves the hero code reading the names it already expects. The fellow condition is an alias of TYPE_FELLOW_STAR, not a new value, so it compares equal to the star condition. I'm inferring from the comment that "fellow" here means the star condition, and that still needs a check against how HeroPlayerActor branches. Several names differ from their targets: ATTR_FORCE maps to Attr_Power, ATTR_DEFENCE to Attr_Defense, ATTR_LIFE_STEAL to Attr_Lifesteal, and ATTR_CHAPTER_EXP to Attr_SkillLvUp. That last pairing is unclear and should be checked against the bond table's data. Every Attr_* id I reference has to exist on PlayerActor, and I still need to confirm that.

A test should check that each constant equals its PlayerActor counterpart. It should also check that the fellow condition equals TYPE_FELLOW_STAR, and that a bond raising force or life changes the matching actor attribute.